The debug console test checks more than the game's own behaviour. It also registers its own "repeat" command and checks how the console library parses arguments. The test should cover only what the game's console does, and not depend on the library's parsing.

The test in DebugConsoleTests already asserts that the local player has a Player component, that Inventory.instance.m_buildItems is empty, and that no "FPS: " line appears in GUIHost.Shown. Its last block then calls DebugLogConsole.AddCommand<int> to register "repeat". It drives that command through Game.Do with unparseable, surplus and valid arguments and checks the captured count. The comment itself says no command of the game takes an argument. So that block tests IngameDebugConsole's parsing, not our code. The registration probably also stays in the console's command table beyond this test, which could affect other tests; that still needs a look.

I'll drop the whole block and the IngameDebugConsole using it needed. I won't move it into a separate library test, because we don't own that behaviour. The remaining assertions keep pinning what the game's console does. If the game ever gains a command that takes an argument, that command should get its own test.